A web request node placed in a location's logic does not come back properly when the saved logic file is loaded. Its connections are lost and the request it was set up to make is lost too. Loading a saved logic file should bring the node back with the same connector identities and links, and with the request parameters it was saved with. Without that, the logic graphs that use it cannot be persisted.

WebRequestNode can only be built fresh today, from a node tree and a node instance guid. That constructor gives it new connectors through MakeIO, with new identities and no references, and default request parameters. When the loader meets a saved entry, it has nothing that can take the NodeFile and NodeFileEntry and restore the node. I am adding a constructor that takes those and chains to the existing one using nodeFileEntry.Identity. It then clears Inputs and Outputs and calls MakeIO again, this time with each saved connector's Identity and ConnectionGuid. That covers the three inputs and four outputs in their saved order. If ExtraDataStringId is not INVALID_GUID, it deserializes m_Params from the string list with JsonConvert.

I chain rather than pass the entry to the base constructor, the way SpawnObjectNode does. MakeIO here takes explicit ids, which fits this node's own layout. Clearing before rebuilding avoids leaving duplicate connectors behind. The constructor assumes the entry has at least three inputs and four outputs, so a malformed entry would throw. The factory or loader probably needs to route this node type to the new constructor, and that still needs a look. A test should save a connected WebRequestNode with parameters, reload it, and check that the connector guids, the links and the params match.